The hidden-picture controller has names that mislead readers. The buy-money callback calls its amount `temp`. The saved-state parser uses `str1`, `chArray1`, `strArray1`, `str3` and `strArray2`, and its loop counter is named `key`. Worst of all, `DoFadeToOne` fades the canvas group to 0, not 1. Anyone calling it from the game screen when a card opens has to read its body to learn what it does. I want these names to match behaviour, with no change in how circles are restored or how purchases are credited, and callers elsewhere updated to match.

Today the method that restores circle masks takes a string like "count;x,y,z;x,y,z". It returns early when the string is empty. Otherwise it splits on ';' through several throwaway variables, parses the first entry as `CircleMasksCount`, and sets `_buyCountClick` to the count above `_setting.CountCardOnClick`, never below zero. It then calls `Steps.SetCountClickMoment`. Finally it loops over each entry, splits it on ',' and parses three floats in the invariant culture into `_circleMasks`. The fade method calls `_canvasGroup.DOFade(0f, duration)`, so the name `DoFadeToOne` says the opposite of what happens. The purchase lambda's `temp` says nothing about being a money amount.

I'll keep every step the same and only rename. The parse becomes a single `entries` array, and each circle is split into `coordinates`. The counter becomes `i`. The culture argument and the `Math.Max` clamp stay exactly as they are. I rename the fade method to `DoFadeToZero` rather than changing its target to 1, because the game screen calls it when the answer is revealed. Hiding the picture there is the intended effect, so the name is what's wrong. That caller on `_pictureController.HiddenPicture` has to be renamed with it. I still need to check the whole project for other callers or references from scenes and animation events, because a missed reference from a scene or animation event would still compile and fail only at run time.

Nothing functional should move, so a test should pin down the parser. Feed it a saved string such as a count of 2 with two triples and check `CircleMasksCount`, `_buyCountClick` and the stored vectors. Include a decimal-comma culture to confirm the floats still parse. The empty string should still leave state unchanged. The fade should still end at alpha 0.